The relationship tests cover giving gifts, one-click gifts and the grade reached, but nothing checks the pop-up for the highest grade reached. That pop-up should show its title straight away. Its added stats and its "Tap to close" prompt should appear only once its animation has finished, and a tap should then close it. Because nothing pins this down, a change could show the stats or the prompt too early, or leave the pop-up stuck open, and no test would fail. I want a test that protects this flow from the lobby, without errors.

The existing tests in this file drive the game from the lobby through the member button, a unit's card and the relationship button. They give gifts one at a time or with one click, then read the shown hierarchy and the server state. For one-click gifts they check the level kept and the items spent. None of them looks at what the highest-grade pop-up does after the gifts land. The header comment describes the covered flow, so it needs a clause for this behaviour too.

I am not changing game code here. The goal is to pin the pop-up's timing. I follow the pattern of the neighbouring tests. I set a unique GAME_PLATFORM_ID, create player S1 with that id, and seed the item data before GameBoot.Start. I clear the variable in a finally block so other tests are not affected. Item 90003 with a count of 5 should be enough to push unit 1001 up grades in one go and trigger Popup_RelationshipHigherGradeUp. That is probably so, but the test proves it, since the title assertion fails if no grade-up pop-up appears.

The path is member_btn, then a one-second wait for the unit list, then charDetail_Btn on the first unit, relationship_Btn, one_click_obj, and confirm_btn on Popup_RelationOneClick. After a one-second wait the title_text must read "Relationship up!". At that point neither "Number_Text" nor "Tap to close" may appear anywhere in the shown tree. That is the "only after" half. I check for those strings across the whole tree rather than under a precise path. It is a stricter check, and it also catches a stat row or prompt that shows up early somewhere else.

Next I wait 20 seconds, which is generous, so a slow animation does not make the test flaky. The stat row must then exist at state_obj/add_state_obj(Clone)/Number_Text, and tap_obj/button_text must read "Tap to close". Clicking mask_image must close the pop-up, so its name is gone from the tree. If the close handler is not wired to the mask, or the pop-up stays open, this fails. EngineHost.Errors must be empty at the end, as in the other tests.

One edge to watch is the early check. If the animation were very short, a one-second wait could already pass its end and the "not yet" assertions would fail. The fix there would be a shorter wait, not a looser assertion. Another is that more than one grade-up pop-up might appear in sequence. The test targets only the highest grade reached, but its closing check that the pop-up's name is gone from the whole tree would also fail if the grades passed on the way left their own pop-ups stacked under it.